Setting GALVORIX_SCAN_URL to something that is not an absolute http or https URL makes the scan session client quietly use its default server, with nothing logged. A bad value should leave a warning naming the variable, and the override should be read the same way as the other service clients read theirs.

Today the scan client's Origin is one long expression. It reads GALVORIX_SCAN_URL, trims it, and keeps it only if Uri.TryCreate parses it as absolute with an http or https scheme. It then returns local.ToString() with trailing slashes cut; otherwise it falls back to the default. A rejected value leaves no trace. The same expression is copied across the signing, signatures, diagnostics and PayFirst clients, and the app-events client has it without the trailing-slash trim, while TeamsApiClient already has a fuller version that logs a warning. I will move that Teams logic into one shared resolver taking the variable name and the default address, and call it from every client rather than tidy each copy.

Two behaviours shift. Whitespace-only still counts as unset and logs nothing, while an invalid value now logs a warning naming the variable. A valid value now comes back as the trimmed text the user gave, without trailing slashes, rather than the Uri's normalized form. The resolver runs during static initialization, so the log buffer probably needs to be ready that early. Tests should cover three cases. A valid URL with a trailing slash is kept without the slash. An invalid value falls back to the default and logs the variable name. An unset variable gives the default with no log.